The JSON-RPC value-object codecs name the cast local in EncodeValObj differently across files: `o`, `t`, `d_vo`, `_v`. That makes them hard to read side by side, and it makes cross-file searches and reviews noisier. All of these codecs should use one consistent, descriptive name. Behavior must not change.

In the OutletGroup SensorsChangedEvent codec, EncodeValObj calls the base encoder. It then casts vo to the IDL SensorsChangedEvent type into a local named `o`, and writes `oldSensors` and `newSensors` from that local's Encode() results. The sibling codecs do the same thing under other names. I want every one of them to use `value`, which says what the variable holds. This is a pure rename. The cast, the keys written, their order and the Encode calls all stay the same, so the JSON output is identical.

A shared helper would remove the duplication, but these classes are uniform per-type codecs. I only want the naming made consistent, not their structure reworked. Decode bodies that use a short local, like `t` in OutletGroup_1_0_1, get the same rename. The remaining codecs still need a look for leftovers. No new tests are needed. Existing round-trip tests for these events should still pass, which shows the encoded output did not change.